The dual-screen and settings dialog code refers to tip icon types as IconTypes.Success and IconTypes.Error. Other view models use different spellings for the same icons, such as Failure, Fail and Warning. These names do not line up with one consistent set of icon members, so the module does not build cleanly. Every success and failure notice in this dialog should point at the same icon members the rest of the cashier module uses, and still show the same messages.

In this settings view model, SetTopTips is called with IconTypes.Error when a save or add request comes back without success, and with IconTypes.Success after the dual-screen settings are saved. Across the module the same icons are written several ways: Error, Fail and Failure for a failure, Success for a success, and Warning for a warning. Language and response-code values are also spelled inconsistently, for example Langs.CN or En, and CodeType.Ok or 成功. The module is settling on one lowercase set: IconTypes.success, fail and warn. Once that holds, the capitalised names here no longer resolve. The smallest fix is to point each call at the matching member, success or fail, and leave the arguments alone. I do not add aliases, because that would keep several spellings alive. The messages stay the same, including the fallback to Lang.label_addfail when repone's Message is empty. The save path around GlobalClass.Config.dual_screen_setting is untouched too.

Other view models need the same treatment, and I still need to check the rest of the solution for leftover old names, including CodeType and Langs. A build is the main check. A test should confirm that a failed save still shows the fail icon with the server message or the fallback text, and that a successful save shows the success icon with Lang.tip_save_suc.